The input tests simulate clicks by passing raw screen pixels, with menu-viewport coordinates converted to y-up by hand in comments and call sites. For example, the button at menu y 50..70 is clicked at screen y 260. That only holds for one assumed screen size and viewport placement, so the tests silently depend on scene layout. I want clicks in these tests written in menu-viewport coordinates (y-down), matching how the interactive objects are defined, so the tests stay correct when the viewport mapping changes.

Today `click` calls `frame(x, y, ...)` with raw y-up screen pixels. `ClickReachesTheTopmostObjectUnderTheMouseAndPassThroughOnes` defines its objects with `CollisionPoly` in menu-viewport space (the button spans x 100..140, y 50..70). A comment then records the hand conversion to screen y 250..270, and the test clicks at (120, 260) and (160, 260). That arithmetic assumes one particular screen height and viewport offset. If the scene manager maps the menu viewport differently, the click lands somewhere else and the assertion fails for reasons unrelated to input routing.

I'll make `click` take viewport coordinates. It will convert them through `SceneMgr.Instance.fromViewportSpace(..., ViewportType.MENU)` and flip to Unity's y-up with `Screen.height - screen.y`. I'm assuming `fromViewportSpace` returns y-down screen pixels, which is what the flip implies, but I should confirm that. I'd rather use the real mapping than rewrite the constants for another fixed resolution, because the test then follows whatever the scene manager actually does. The clicks become (120, 60) on the button and (160, 60) beside it, and the conversion comment can go.

Because the test now touches `SceneMgr.Instance`, it needs the scene set up. So I'm moving `InputTests` from the "Engine" collection to "Scene". `RagdollTests` moves the same way. I still need to check that the "Scene" collection fixture initialises `SceneMgr` and the screen. The expected counts stay 1, 1 and 2. The first click hits the button. The second misses it and falls through to `under`. The pass-through catcher receives both clicks.